Several data-access methods wrap the result of the command's ExecuteReader call in an explicit cast to IDataReader, even though it already returns that type. The casts add noise and hint at a type mismatch that does not exist. Remove them without changing behaviour.

In each query method the code builds strSql, sets cmd.CommandText from it, and opens a using block around a reader that it loops over with rdr.Read(). Each site casts the ExecuteReader result to IDataReader before assigning it to a variable declared as IDataReader. Because cmd is probably an IDbCommand, whose ExecuteReader already returns IDataReader, the cast does nothing. It only makes a reader wonder whether some other type is coming back. I drop the cast at all three sites and leave the declared type, the using block and the read loop alone, so disposal and iteration work as before. I don't switch to var, since the explicit IDataReader type matches the style around it.

One thing I still have to confirm is that cmd's static type in each method really returns IDataReader. If any method types cmd as a concrete command class, that class's ExecuteReader probably returns a subtype of IDataReader, and an implicit conversion still compiles. This needs no new test. The existing query tests should pass unchanged, and a clean build shows the types line up.